Every session computes an item's timeout by hand as ResponseTimeout plus the item's ExecutionTime, repeated in every read, write and command call. This makes the per-item timeout rule hard to change consistently. I want one shared place that decides an item's response timeout, with every session using it.

Right now each WriteParameter and ExecuteCommand call here passes ResponseTimeout + parameter.ExecutionTime or ResponseTimeout + command.ExecutionTime. The same sum appears in ReadParameter, ReadMemory and history-record reads across many session classes. If the rule ever needs a cap, a floor or a per-device adjustment, every copy has to be found and edited, and missing one gives inconsistent behaviour. I'm routing these calls through a single GetResponseTimeout(item) helper on the shared session base, so the rule has one home. For now it keeps the current sum, so timeouts should come out the same.

Calls that deliberately use only ResponseTimeout stay as they are. That includes the read-back check after a non-volatile write and the index-selection write in history reads. Folding those into the helper would change their meaning. I still need to sweep the other session files so no hand-written sum remains. A test should check that the helper returns ResponseTimeout plus ExecutionTime, and that writes and commands receive that value.